The static instance accessor on NEW_UI_aditional is misspelled `singletne`. Other managers in the project, such as H_Settings and H_Message, spell theirs `singletone`. Callers should reach it under that consistent name so the code reads uniformly and is easier to search.

In H_Menu, the cursor-lock check that runs when leaving the main menu reaches NEW_UI_aditional through `singletne`. It reads the activeSelf state of UI_evnt_revard, UI_trum_storage_market and UI_conf_team, and only locks the cursor when all of them are closed. Other managers are reached through `singletone`, as with H_Settings.singletone, H_blackScreen.singletone and H_Message.singletone. That makes this one name the odd one out, and it is easy to miss when grepping. I am renaming it to `singletone` instead of adding an alias, because an alias would leave two names for the same instance.

The rename has to land in every file at once or the build breaks. That covers the field declaration in NEW_UI_aditional, probably also its static helpers such as ToggleUiDisplay, plus the Explore partials and the global map code. I'll search the whole project for any leftover `singletne`. Behaviour should not change. A simple check is that the cursor still locks for a mouse-look camera with the panels closed, and stays unlocked while the market or team panel is open.